The play tests always start the player on a world with the "flat" seed, so nothing that depends on the biome can be tested. That includes desert sand instead of snow and the desert's music. Tests should be able to pick the world's seed, while existing tests keep working unchanged.

Today PlayTest.Play builds the scene on a world that WorldManager.Create makes with the seed hard-coded to "flat". It then runs the optional beforeStart action and plays. Every test that derives from it gets the same terrain. The new environment tests need a different biome under the player. Sand should blow where seed "9" puts the player in a desert, while humid weather on the flat world should bring snow.

I could give tests a hook to replace the persistence object after Play sets it up, but the world is created before the scene loads, so swapping it later is probably too late and easy to get wrong. The simplest fix is an optional seed parameter with "flat" as its default, passed straight to Create. It goes after beforeStart, so Play() and Play(action) calls keep their meaning. Callers use the named form, such as Play(seed: "9"). The summary comment should mention the seed. A test then pins down that a desert seed gives sand and no snow.